The incident item data class is littered with ticket references from an old tracker, such as "#2809", "#3652", "#3019" and "#2805". They sit inside inline comments and as "Update Name:" lines in the XML doc summaries. The numbers mean nothing to anyone reading the code today, and they clutter the IntelliSense text that the summaries produce. I'd like these references taken out so the comments just describe the code. The explanatory wording should stay intact, and no behaviour should change. The classification class has the same kind of stale reference and should be cleaned up in the same way.

Right now the incident item class carries ticket markers in two forms. Some are prefixes on ordinary line comments. Examples are the note on _DocumentsNoDataIncludingDeleted, the one on _SalesProcessStatusStored, the note above QuoteItems_CACHED, the trailing comment on SalesProcessStatusItemOrder, and the "used to poke" note on GroupedView. Others are whole "/// Update Name: #NNNN" lines at the top of doc summaries. Those appear on UpdateDBProductsInterestedValue, ProductsInterestedInValueFromDB, EffectiveValue, IncidentCommunicationTypeID, and several static GetList / GetListForGarroraUser overloads. None of this is functional, but it makes the comments harder to read and leaks into tooltips.

I'm treating the two forms differently. For inline comments, I drop only the "#NNNN" token and the separator that follows it, such as " - " in the QuoteItems_CACHED note. The explanatory sentence stays. In the comment inside GetEffectiveValue the text wraps onto a second line with leading spaces that were aligned to follow the ticket number. I'll leave that continuation line alone rather than reflow it, so the edit stays purely about the references. For the doc summaries, the "Update Name:" line carries nothing except the ticket number, sometimes two plus the word "Refactored" as on the contact product value summary. So I delete that line outright and keep the "Update Discription:" line and anything after it, including the WARNING and "LEAVE THIS PATH" notes. I'm not fixing the "Discription" spelling here. That would widen the change and could clash with how the rest of the codebase writes these summaries.

One alternative is to rewrite the summaries into proper prose and drop the "Update Discription:" label too. That is a bigger editorial job, and it risks losing intent I don't fully understand. Another is to keep the numbers but move them into a single changelog, but nobody asked for traceability and the numbers have no live target. Plain removal is the smallest change that gives readable comments.

The edge cases are mostly about not touching code. The trailing comment on SalesProcessStatusItemOrder sits on the same line as the property declaration, so I have to edit only the text after "//". Attributes such as [GarroraCacheFlag] sit right next to some of these comments. The one above QuoteItems_CACHED lies between the attribute and the field, and I must make sure the attribute still applies to the same member. I'll also check that every summary still has both its opening and closing tags after the line deletion, so the XML doc output stays well formed. The same marker comments appear in the update and read paths around SalesProcessStatusStored, and those statements must stay byte-for-byte the same apart from the comment.

Other files need the same treatment. The classification class has "//#818 - Stop logging classifications work histories" after _keepHistory = false. That becomes just the description, and the assignment stays untouched. Other classes probably hold similar markers, so a project-wide search for "//#" and "Update Name:" is worth running. I'll only change the ones I actually confirm.

There is no behaviour to test in the usual sense. The check is that the project compiles, that no XML doc warnings appear, and that the compiled output does not change. A quick grep afterwards should find no "Update Name: #" lines and no "//#" prefixes left in the touched files, which confirms the cleanup is complete.